The Modify Block dialog looks complete, but most of its controls do nothing. Dragging the L, W or H scroll bars, typing a position, entering a position box, or switching a side to Remove does not update the position text or the preview bodies, and the red warning for an oversized removal never shows. The preview should follow every control as the user works. Under Mono it must also stay correct when stepping into and out of position 0, so what the user sees matches what OK will produce. Without this, the dialog cannot be used to place a change.

The handlers in this part of ModifyBlock are declared as plain private subs without a Handles clause: ScrollBarH_Scroll, ScrollBarL_Scroll, ScrollBarW_Scroll, the Enter and KeyUp handlers of txtPosL, txtPosW and txtPosH, and optRemoveL, optRemoveH and optRemoveW CheckedChanged. The controls are probably declared WithEvents, and I find nothing that connects these subs to their events, so they never run. The same gap exists in the other partial files, for btnCancel, btnExpand, the KeyPress filters and the optAdd handlers, and OK has no handler at all. The fix is to add a Handles clause to each sub, and to do the same in the sibling files. Before I do, I still need to check that nothing calls AddHandler for any of these events. If something does, each event would run its handler twice and the scroll preview would move twice as far.

Wiring the scroll handlers exposes a second problem. Each one decides between rebuilding and shifting with the test e.OldValue = 0 Or e.NewValue = 0. It then moves the existing delta body by e.NewValue - e.OldValue steps, converted to length. Under Mono, ScrollEventArgs.OldValue comes through as -1. The test for leaving 0 then never matches, so the body is shifted when it should have been rebuilt. Every delta is also measured from -1 instead of from the old value, and the preview drifts away from the position shown in txtPosL, txtPosW and txtPosH.

I could keep a field per bar holding the last value seen. But the bar itself already has what I need: while the Scroll event runs, ScrollBarH.Value (and L and W) still holds the old value, and the new one is applied only after the handler returns. So I read the bar's Value in place of e.OldValue, both in the zero test and in the delta. That adds no state that could fall out of step when the text boxes move the bar. I will also leave a one-line comment explaining why e.OldValue is not used.

Edge cases. An EndScroll event arrives with NewValue equal to the current Value, so the delta is 0 and MoveBody shifts by nothing, which is harmless. If that happens at 0, the zero test sends it to RecreatePreview, which is a redundant rebuild but still correct. The top-end branch, where NewValue equals Maximum - LargeChange + 1, still rebuilds to clear the rounding drift, and I leave it as it is. The sign conventions stay the same: negative Y for H, positive X for L, negative Z for W, matching CreateDeltaBody.

With the OK button now connected, it needs a real handler in the sibling file. It validates, deletes the preview and delta bodies, removes the manipulator and draws the block inside one undo object. For a modify, it also relocates and resizes the cavities using the txtPos values. If the block cannot be drawn, the dialog stays open. This is why the scroll and position wiring must be right: those text values feed the cavity relocation.

For tests, I will drive the tool the way the add-in starts it, through GetInstance, then Show, then stepping through the UI. Each test sets an amount, chooses Add or Remove and a position on one axis, then presses OK and waits for the dialog to close. The tests should pin down that a scroll step updates the position text and that the resulting geometry matches it. They should also cover moving from 0 to a nonzero value and back, the case that depends on the old value being read correctly.